The first time the change-buffs popup opens, it is thrown away as soon as it appears. The new popup registers itself as open on creation, and the clearing of open popups that follows wipes it out. The popup should stay registered and usable from its very first opening.

Right now, when _goPrefab is null, the code instantiates the ChangeBuffsPopup prefab from Resources and only after that calls SMainMenu._this.ClearPopup(). The new instance adds itself to the open popups in its Awake, and Awake probably runs during Instantiate. So the clear that comes next removes the popup we just made. Later calls reuse and reparent the held instance and never hit this path, which is why only the first opening misbehaves. The fix is to clear first and then instantiate. I keep ClearPopup inside the null branch so reuse behaves exactly as it does now.

The null check after the branch stays as it is. A test should open the popup once from a fresh state and check that it is registered as open, then open it again and check that it is still registered. Related screens also need a look: ChangeBuffs sets up its adapter before base.Start, and ShopPopupBuy guards against a missing ShopList.